When several units or enemies enter the decor's trigger within its first second, each one starts its own waiter, so the blast fires several times and objects in range take damage repeatedly. Each kind should get exactly one blast, while every entrant is still hit.

Right now OnTriggerEnter adds each entering Unit or Enemy to ObjectsInRange and calls StartCoroutine(OneWaiter()) or StartCoroutine(TwoWaiter()) for every entry. Because enact is cleared only when a waiter finishes, every entry in that first window starts another waiter, and each waiter probably blasts the whole list again. I keep the listing exactly as it is, so late entrants in the window are still included. I store the Coroutine handles in fields and start a waiter only when its handle is null, so the first Unit and the first Enemy each start one. I don't clear enact early, because that would drop later entrants from the list. I also don't stop and restart the waiter the way whilePlay restarts its loop, because that would push the blast back with every entry. The handles are never reset, which seems fine since enact already closes the window after the first waiter.

For the test, a second Unit should enter with the others and be given a large starting health, such as 1000. It should end up hit exactly once. In the blast test it ends at 700, not lower from stacked blasts.